The click-effect test builds its template transformation starting at time 0, so it cannot tell whether Click starts the effect at the moment of the click or just shifts it by the template's own times. It should prove the effect starts at the click, keeps the template's duration, and leaves the template untouched.

Today the test gives ClickEffect a Scale transformation from 1 to 1.2 over times 0 to 100. It then clicks and checks four things: the copied transformation's Time1 falls between the game times read before and after the click, Time2 is Time1 + 100, EndScale is 1.2, and ClickEffect.Time1 is still 0. Because the template starts at zero, an implementation that adds the current time to the template's times gives exactly the same result as one that moves the effect to the click time. The test therefore does not pin the behaviour it claims to check.

I will move the template's times far from zero, to 10000000 through 10000100. These are probably well past any game time a test run reaches. The duration stays at 100, so the Time2 check is unchanged. Now an offset-based copy would land far outside the before/after range and fail. The check that the template is untouched also becomes stronger, since its Time1 no longer matches the default value 0.